The screen tests in ScreensCTests carry their own private helper for "run frames until a window appears", which duplicates the shared polling that other game tests rely on. The two unlock-popup tests should wait the same way the rest of the suite does. Then there is one definition of what waiting for a window means, and fixes to it reach every test.

The file has a static RunUntil(WindowID, int) that steps Play.Run(1) until UIManager.GetInstance().GetGameWindow(id) is non-null or the frame budget runs out, then reports whether the window exists. It is used only by the level 4 suslik unlock test and the level 3 unlock test, both with a budget of 2500 frames on WindowID_Unlock. The shared Play helper probably already offers a RunUntil taking the same window id and frame count. I still need to check that it stops on the same condition and returns a bool, so Assert.True keeps its meaning. Keeping a private copy risks the two drifting apart, for example in how many frames they tick or what counts as "shown".

So I delete the local helper and call Play.RunUntil at both sites, keeping the 2500-frame budget. I don't keep a thin local wrapper that forwards to it, since that would only hide the shared call. One edge case: if the shared version returns as soon as the window appears, the following Play.Window lookup and the check that UIResult is still absent must behave as before. The existing unlock tests already pin this behaviour. They should still fail cleanly when the popup never appears within the budget.